The grid test that uploads a document and then browses it can crash with a NullReferenceException on the grid's blank new-entry row. The lookup should consider only real data rows, so the test either finds the uploaded row or fails with a clear message.

The test takes the grid from FileFrm and uses First to find the row whose second cell, trimmed, equals the document name. It calls Cells[1].Value.ToString() on every row, including the placeholder new row that a DataGridView shows when users can add rows. That row's value is probably null, so the lambda throws as soon as First reaches it. Since the placeholder is last, this happens whenever no real row matches. The result is a NullReferenceException that hides the real problem, which is that the uploaded file never appeared under the expected name.

Checking IsNewRow first, with short-circuit evaluation, is the narrowest fix. A null-conditional on Value would also avoid the crash, but it would hide nulls in real rows, and those should still fail loudly. The upload code's file-name parsing is also changing to use Path.GetFileName, so the test should confirm the uploaded name matches and that browsing loads name plus ".swf" into axFlash.